Every GameObject currently returns the same user-data string: setting it on one object overwrites the value for all of them. Each object should keep its own value, e.g. so that the English and Russian language buttons in the main menu report "en" and "ru" respectively. An object that was never given a value should return an empty string.

Right now getUserData and setUserData ignore the GameObject they are called on. They read and write one private static string, _userData. So whichever object was set last decides what every object returns. Scene setup gives lang_en and lang_ru different values, and with a single shared field the two buttons cannot be told apart. I want the value stored on the object itself. The scene builder already adds a UserData component with a data field, so I'll use that component rather than keep a dictionary keyed by GameObject. A dictionary would hold references to destroyed objects and wouldn't follow the object's lifetime.

For reads, an object with no UserData returns string.Empty, which matches the old default. For writes, I add the component only when it's missing, so a second set reuses it. I should probably check that other callers don't depend on the old shared value. A test should set two objects to different values and read both back, and also read an object that was never set.